In the real-time status view, the two methods that read device status, GetStaticInfo and UpdateTimer, hold each RealTimeDTO result in a local variable named simply "s". In the long SetValues calls, and especially in the conditional mappings for CAN termination and EBS connection, the one-letter name makes the code hard to scan and review. The request is to give that local a descriptive name in both methods. It is a readability cleanup only: the values shown, their order and the timer behaviour must stay exactly as they are.

Right now GetStaticInfo calls StatusStaticRead and passes eight properties of the result to SetValues with a first argument of 0. UpdateTimer sets busy, then calls StatusLiveRead(true) and passes twelve values to SetValues with a first argument of 8, inside a try whose finally block follows. Two of those twelve values come from nested ternaries. CANTermination maps "" to "", "1" to Resources.Enabled and anything else to Resources.Disabled. EBSConnection maps "" to "", "True" to Resources.Connected and anything else to Resources.Disconnected. Every access goes through a variable called "s", which reads poorly when repeated this often.

I'm renaming the local to "data" in both methods so the two read the same way. A longer name such as staticStatus or liveStatus would be more specific. But both variables are the DTO and nothing else, their scopes are only a few lines long, and one shared short name keeps the long argument lists from wrapping further. I'm not moving the ternaries into helper methods, because that would be a logic change rather than a rename. These are method-local variables, so the rename stays inside these two methods and nothing outside them should need to change. I still need to check that "data" doesn't shadow a field or property of the same name in this class.

This change should not affect behaviour. The argument order, the literal comparisons and the handling of busy must stay identical, so I'll compare the property list before and after. If there are view tests that check SetValues output, especially the empty, "1" or "True", and other cases of the two mappings, they should still pass without edits.